The cat window's Using, Use and None buttons keep their untranslated labels when a button, or the text object under it, is inactive at the moment the language strings are applied. Every label should be localized whether or not it is visible at that moment.

LanguageText sets the label on usingBtn, useBtn and noneBtn through GetComponentInChildren<Text>(). With no argument, that call skips inactive GameObjects. These buttons are probably toggled depending on the cat's state. If one of them, or its Text child, is hidden when LanguageText runs, the lookup returns null. The .text assignment then throws a NullReferenceException, which probably also stops the remaining label assignments in the method from running. Or the label is never set and later appears in the default language.

The smallest fix is to pass includeInactive true on those three lookups, so the Text is found even while it is hidden. I could instead re-run LanguageText each time a button is shown. That would need new hooks into every state toggle, which is more churn than the problem needs. The other lookups in the method, UpgradeText and GetComponent on MusicTrain and MusicTrainUnlock, do not search children, so I leave them alone. A test should open the window with a cat whose state hides one of the buttons, then check that the hidden button's label is localized once it is shown.